Strings header files written in C-initializer style, such as `{ "IDS_TEST_EN", L"Hello World!" }`, are not read into the language map. Lines with a quoted key or a wide-string value are skipped, so those translations never show up. Both that style and the plain `IDS_B, "B"` style should load, and a test should cover them.

Right now `s_idsDefinition` expects `H?IDS_\w+`, then whitespace and a comma, then a double-quoted value. In `{ "IDS_TEST_EN", L"Hello World!" }`, a closing quote comes right after the key and an `L` comes before the value's opening quote, and neither fits that pattern. The comment above the regex even gives the `"IDS_...", L"..."` form as an example, so the pattern falls short of what it claims to handle. The fix is to allow an optional closing quote after the key and an optional `L` prefix on the value. The leading quote needs no change, because the match isn't anchored and can start inside the quote.

Capture group 1 stays the bare name, and group 2 stays the text without quotes, so `ParseLocalFile` probably needs no change. The test writes both styles into one `Strings_en-US.h`. It then checks that `Translations` ends up with exactly `IDS_TEST_EN` mapped to "Hello World!" and `IDS_B` mapped to "B". That pins down that the `L` and the quotes are stripped and that the plain form still works.